When an item is stored as a BooleanOff alarm but has no off-hold row, the item alarm light search throws instead of behaving like BooleanOn, which logs the item and skips it. One malformed item should not break the whole search, so BooleanOff needs the same handling.

Today the grouping loop picks `first` from the on-hold row only for BooleanOn items. For everything else it calls `queryGroup.First()`. The null check after that logs "Error fetching boolean alarm details" and skips the item, but in practice it only guards BooleanOn. A BooleanOff item with no off-hold row gets past that check. It then reaches the BooleanOff case, where `First(i => i.AlarmType == OffHoldState)` throws. The existing comment there admits that this case, unlike BooleanOn, is not logged and skipped. I want the two boolean types to match. So BooleanOff should select its off-hold row as `first` with `FirstOrDefault`, and item columns then come from that row the way they do for BooleanOn. That lets the existing null check catch the missing row, and the `First` inside the switch can no longer fail. The comments need updating to match.

In the test, the "OffDisabled" item is stored only with an off-hold row of false. I expect it is meant to sit beside "OnDisabled" in the search results. It needs a look: the test should pin down what `SearchAsync` returns for it, whether it is left out, and that no exception reaches the caller. The on, off and other-source items should keep their alarm types.